The My Documents page is out of step with the reworked document list items and shared enums, so it no longer builds. It should keep listing the documents saved on the device. When a user removes a document's file there, that entry should leave the list instead of lingering as a stale row.

The page builds each entry as a DocumentsListItemViewModel with isOffline:true. It also imports Norrilin.Core.Utility.Enums as a namespace. Other code now imports Enums with "using static", so Enums is a class and the plain using no longer compiles. I switch this page to "using static" as well. The item view model's flag is probably now named for what it does rather than where it is used. On this page, what we want is for the cell to go away once its file is removed, so I pass shouldRemoveCellOnFileRemove: true as a named argument. A named argument keeps the call readable and avoids any of the other optional parameters.

One edge case is a document downloaded in several languages. The documents service drops the stored row only when the last language goes. I still need to check when the item view model actually removes its cell. I also need to check any other callers that still pass isOffline. A test should confirm that deleting a file here removes its cell, and that the online list leaves its cells in place.